When a player leaves a match-3 level unfinished, analytics learns nothing about it. The level just ends, so the level data shows a start with no matching result. The quit should be reported to analytics as its own level outcome, the level should count as lost, and the game should return to the garden.

The analytics handler interface tells listeners about a level's logic, start, finish, success and failure, but it has no quit callback. I'm adding an OnLevelQuit member to it, and CollectLevelLogic gets a Quit path that raises that event. Because the member is on the interface, every implementer has to provide it. That includes the recorder in Match3Tests, which logs each callback into its `calls` list. I give the recorder a "quit" entry so it still compiles, and so that tests asserting on the call sequence can see the quit. Other handlers, such as the real analytics one, probably need the same treatment, and I still need to check them.

I'm also writing a separate LevelAnalyticsTests class. It plays real levels and then checks the recorded levelStart, levelCompleted and levelFailed events. It needs the same board driving that Match3Tests already uses, so I'm widening Settle and Swap from private to internal instead of copying them. Those tests should pin down the event names, the mechanics string and the end-of-level fields.